When the shop is reopened after a restart, the boards strip and the boards deck can get out of step. Swiping on the characters tab then moves the board the strip does not show, and Equip may equip a different board from the one on screen. On entry the shop should show the equipped board, and the boards strip and its deck should stay in step.

Right now, entering the shop turns on charDeck and boardsDeck unconditionally, each just before calling Activate on it with the selected character or board. So both decks are live at once, whichever tab is open. A swipe meant for the characters deck probably also turns the boards deck. The carousel on the hidden boards panel can also miss the starting index. UICarousel.SetCurrentIndex skips the call while containerTransform is unset, and containerTransform is only cached in Start, which has not run on a hidden panel. I'll make each deck active only when its uiCarousel is activeInHierarchy, so only the open tab's deck listens. In SetCurrentIndex I'll look up the RectTransform on every call so an early call still works. I'm not adding a separate input guard in the deck, because the tab panel is already the thing that says which deck is live.

Tests need to cover the shop on a second entry after a restart. After two swipes on the characters tab, switching to BOARDS should show the equipped board (Flash) marked EQUIPPED. Next:Boards should move both the strip and boardsDeck.index together. Going back to Heaven and tapping SelectCurrentBoard should equip board 0. The deck also needs to switch on when its tab opens. The tab-switch code still needs a look to confirm it does that.